Two parameters in UIManager have misleading names. IsWindowContainerVisible takes an En_WndContainer but calls it with an "on_" prefix. OpenWinodwByModel takes an int but calls it "modelstring". The names should say what the arguments are, so callers and readers are not misled. Behaviour stays exactly as it is.

IsWindowContainerVisible passes its En_WndContainer argument to GetContainer and returns activeSelf of the result. The argument's name starts with "on_", which fits neither the type prefix nor anything else in this method. OpenWinodwByModel gets an int and hands it to IntConvertModel, yet the int is named "modelstring", which suggests a string. I am renaming these to en_WndContainer and modelInt. The new names follow the type prefix and the conversion the value goes through. This matches the other parameter and local renames going in alongside this one.

The method names stay as they are, including the misspelled OpenWinodwByModel, because callers depend on them. Renaming those would be a separate change. Both renames are local to their method bodies. Still, call sites that use C# named arguments would break and need a look. Tests need no new behaviour pinned down: the container visibility check and window opening should behave the same before and after.